The SMS service rejects valid mainland mobile numbers beginning with 16 or 19, so messages to those subscribers fail with an "illegal phone number" error. It also leaves the request stream, response and response stream of its HTTP post undisposed when an exception occurs, which can leak connections. Both should be fixed so sending is reliable.

The phone check in the SMS send path tests every number in the list against a pattern that accepts a 1, then one of 3, 4, 5, 7 or 8, then nine digits. Carriers now issue 16x and 19x prefixes, so those numbers throw a BizException with SMS_56000 even though they are real. I am widening the second-digit set to 3 through 9. I am keeping the explicit alternation rather than a range so it reads like the old rule. Length and the leading 1 stay as they are. A test should accept 16 and 19 numbers, keep accepting 13 numbers, and still reject a second digit of 0, 1 or 2 and wrong lengths.

In the HTTP post helper, the request stream, the WebResponse and the response stream are only closed on the happy path, or not at all. If Write or GetResponse throws, they leak. Using declarations fix this with the smallest edit and keep the flow flat. The explicit Close on the request stream must stay, so the body is finished before GetResponse. A double dispose is harmless. The reader already sits in a using block. Other services need the same disposal treatment.